Menu transitions are silent when they should make a sound. Going back to the world map from another screen (not from the title screen) never plays the window-close sound. Switching to a different menu state never plays the generic button-press sound. Both sounds should play on those transitions.

In the state-change method of MenuManager, menuState is set to newState before the sound checks run. Both sound conditions then compare newState against menuState, which now equals newState. The first check needs menuState to differ from WorldMap while newState is WorldMap, so it can never be true. The "newState != menuState" check is always false for the same reason. The existing comment already admits this. The checks are meant to ask which state we are leaving.

I could move the assignment below the sound checks. But other code between them may read menuState, such as the currency panel coroutine, and moving the assignment could change what that code sees. I'd rather capture the old value in a local previousState just before the assignment and compare against it. That keeps the assignment where it is.

With this fix, re-entering the same state stays silent. Arriving at WorldMap from TitleScreen still skips the close sound, but it probably also plays the button-press sound, since the state differs. A test should cover three cases: a non-title screen to WorldMap plays the close sound, TitleScreen to WorldMap does not, and setting the current state again plays neither sound.